Several test methods in the ElsaZa test project carry prefixes such as "Job12_" and "Job14_" in their names. These are job or ticket numbers that tell a reader nothing about what the test checks. They clutter test runner output. The tests should be renamed so each name describes only the behaviour under test, and the test bodies should stay the same.

In this test class, the reference-data soft-delete theory, the Parametre read-by-position test, the PhotosCharge add/list/delete test and the GetValues HTTP form-post test each start with a work-item label: Job12_ for the first three and Job14_ for the last. The rest of each name already describes the behaviour, so the prefix is noise. It also ties the suite to a numbering that means nothing to anyone reading a failure report. DataPrintTests has the same problem and is being cleaned up in the same pass. There, "Job5and6_" simply goes, and the rest of that name is left as it is.

I'm only dropping the prefix and changing nothing else. I'm not regrouping tests by job, and I'm not moving the job number into a trait, because nothing would use that metadata. The attributes, including the InlineData rows on the theory, the parameters and the bodies all stay the same, so the behaviour under test does not change. xUnit finds tests through the Fact and Theory attributes rather than by name. Still, I should probably check that no runner filter or CI script selects tests by a "Job" name pattern, because those would silently match nothing after the rename.